Each time a hazard's response panel is refreshed, it throws away every control and builds fresh labels. So a panel refreshed many times keeps piling up discarded labels. The text box of a conservation value that has been deleted also stays around in memory forever.

The panel should track the current conservation values:
- Responses for remaining values keep what was typed.
- Renamed values show their new name.
- Deleted values disappear completely, including their stored text.
- Refreshing repeatedly should not churn through controls.

Right now `RefreshValues` calls `Controls.Clear()` and re-adds `lblHazardName`. It then walks the values, reusing a `TextBox` from `responses` when one exists but always creating a new `Label` with `cv.ReferenceName`. Two things follow. First, every refresh orphans the previous labels, and as far as I know `Controls.Clear()` does not dispose them. Second, nothing ever takes an entry out of `responses`, so a conservation value that has been deleted keeps its box and text in the dictionary. If that value object ever came back, its old answer would quietly reappear.

Instead of clearing everything, I'll reconcile:
- Compute the keys of `responses` that are no longer in `values`, and materialise them with `ToList` before mutating.
- Remove their box and label from `Controls` and from the dictionaries.
- Keep labels in a dictionary parallel to `responses`, created and added to `Controls` only once, alongside the box.
- On each pass, set the label's text and both tops, then rebuild `ordered`.

Because `Controls` is no longer cleared, `lblHazardName` simply stays, and a box the user is typing in isn't pulled out from under them. The activity-implications form is getting the same treatment, dropping rows for removed activities, so the two stay consistent.

Edge cases: a renamed value must get its new text even though its label already exists, which is why the text is assigned every time rather than only on creation. A value removed and later re-added starts with an empty box. A test should check that:
- Repeated refreshes leave the control count stable.
- Removing a value takes its box and label out of `Controls` while the others keep their text.
- Renaming updates the label.
- `ordered` follows the order of `values`.